Some of the map viewer code is hard to read because of vague or unclear local names. The Amiga picture-unpacking branch keeps its disk number in a variable called `uce`. The trap description builds its name through a throwaway temporary. Rename and tidy these so the code says what it means. Viewer output and behaviour must stay exactly as they are.

The Amiga path picks which data set to unpack from `_mapIndex`. Index 0 maps to 0, indices 1 through 3 map to 1, and 4 through 7 map to 2. Any other index leaves the value at -1. The result is then passed to `unpackerAmiga.UnpackPicts` with `pictureIndex`. The variable is named `uce`, which is unclear. From its values and use it is probably a disk number, so I'll call it `disk` and leave the branches and the -1 default untouched. Whether -1 is ever passed for a larger map index still needs a look, but that is outside this cleanup. In the trap description for CellA 01, `trapName1` exists only to be formatted once. Inlining the bounds check makes it match the "Triggered text" line next to it, and it keeps the "-" fallback when `cellB` is past the end of the table.

The dump file in the same project is getting the same kind of renames. Both are pure refactors, so nothing else should need to change. A check should confirm that trap text is the same for in-range and out-of-range `cellB`. It should also confirm that the same Amiga pictures load for map indices 0 through 7.